The per-rule and per-database finding caps are magic numbers scattered across the rules: 25 in the Dynamics AX rules and 10 in the index and Query Store rules. I want each family to read its cap from one named place, so a limit can be changed or reviewed once without hunting through every rule. Behaviour should not change.

AxRecIdExhaustionRule calls Take(25) on each database's Check results, and the comment says Check sorts by usage, so the 25 most used sequences survive. DynamicsAxNumberSequenceRule repeats the same literal 25. The index rules (DuplicateIndexRule, StaleStatisticsRule, ForwardedRecordsRule, UnusedIndexRule) and the Query Store rules (FailedForcedPlanRule, ParameterSensitivityRule) each call Take(10). Nothing ties these copies together, so changing one family's cap means editing each rule and hoping none is missed.

I'm replacing each literal with a named value per family. The AX rules use MaxFindingsPerDatabase. In AxRecIdExhaustionRule it is referenced unqualified, so it probably lives on the shared DynamicsAxRule base. The index rules use IndexText.MaxFindingsPerRule and the Query Store rules use QueryStoreText.MaxFindingsPerRule. I keep these per family rather than one global cap, because the AX limit is per database while the others are per rule. The values must stay 25 and 10. A test should pin those counts and check that, in each rule that orders its findings, that ordering still decides which findings are kept.